Several gameplay scripts use short or misleading local and field names, which makes the code hard to read. In the melee weapon, the swing-scale vector is named as if it were always 1.5, yet it is recomputed from INT on every update. Other scripts use names like `sk`, `_SC`, `_P`, `_do` and `_tempFrame`. The names should say what the values mean, and small redundant constructs should be tidied. Gameplay behaviour must stay exactly the same.

In MeeleeWeapon the field `_onefiveVec` starts at 1.5 on each axis, but the update path overwrites each component with 1.2 plus 0.05 times `_UnitPlayer._INT`. That vector is applied to `transform.localScale` only while `_CanDamage` is true, and the else branch otherwise applies a different scale. The name only matches INT 6, so I'll rename it `_DamagingScale`, which describes when it is used rather than one sample value. The explicit `(float)` cast on `_INT` is redundant, because multiplying by `0.05f` already promotes the operand. `DistBetweenR` assigns a temporary and then returns it, so I'll return the squared-distance expression directly. The name suggests a squared distance rather than a true distance, and I'm keeping that.

The same cleanup covers the other scripts: `sk` becomes `_Spike` or `_Stomp` in UnitMagicPool, `_SC` becomes `_SummonCount`, `_P` becomes `_Passive`, `_Deg` becomes `_Angle` in UnitPlayer (it was confusingly close to the parameter `_deg`), `_tempFrame` becomes `_FrameCount`, and `_do` becomes `_LvUpComp`. All of these are locals, parameters, or private fields. Unlike `_UnitPlayer` or `_SwingEffect`, the renamed MeeleeWeapon field is private, so probably no serialized inspector data depends on it. Renaming a public serialized field would drop its stored value, which is why I'm not touching the public ones.

Nothing in the arithmetic or control flow changes. A test, or a quick check in play mode, should confirm that weapon scale while damaging is still 1.2 + 0.05·INT and that `DistBetweenR` returns the same squared value. It should also confirm that the ice wave summon count thresholds are unchanged.